The out-announcement view code refers to OutReason values and a UI namespace that no longer match the engine model. Strikeouts, runner outs, caught fly balls and fielding outs need to keep showing the right banner text and sound. Bring this view in line with the model's current out reasons so it builds and announces outs correctly again.

Right now the switch on ira.OutReason uses Strikeout, RunningOut, FlyOut and Other. These are stale names. The engine model now speaks in terms like ThreeStrikes, RunnerOut, HomeRunCaught and FieldingOut. Other view code is being moved to the same vocabulary: the box-score cell checks OutReason.FieldingOut and OutReason.HomeRunCaught, and the state and runner-advance switches get the same renames. The `using UI;` directive is also being dropped across these view files, which probably means that namespace no longer exists.

I map the old cases to the new ones by meaning. Strikeout becomes ThreeStrikes and keeps "{0} struck out!" with "Contact - Out Ending". FlyOut becomes HomeRunCaught and keeps the caught-on-the-wall text. RunningOut becomes RunnerOut and Other becomes FieldingOut, and both keep the generic text without sound. The default case still catches anything unlisted.

A test should check that each enum value gives the expected text and sound. It should also check that an unmapped value reaches the "unknown reason" text.